The map-building code in MapView is hard to read because of throwaway local names. `num` counts tile sets. `mtrMesh` holds the per-tile-set GameObject. `f` is the start position handed to `InitPos`. `p` is the material-load promise. There is also a temporary bounds variable `b` that is only used to read `.size`. Anyone tracing how tile sets become meshes and how the collider size is chosen has to work out what each name means. These locals should get names that say what they hold, and behaviour must stay exactly the same. This is part of a wider naming cleanup in the map and loading code.

Right now, for each entry in `map.TileSetList`, the loop increments `num` and creates a GameObject named "MapValues" plus that number. It adds a `MapMeshRender`, parents it under this object, and for each tile builds a `Vector3 f`. `f` takes x from `v.X`, y from the layer index and z from `-v.Y`, and is passed to `InitPos`. An empty renderer's object is destroyed and the loop moves on. Otherwise a material load promise `p` is created and added to `proms`. The collider size and center are taken from `Meshbounds()` whenever its size magnitude is larger than the current `size`. In that branch the code stores the bounds in `b`, reads `b.size`, and then calls `Meshbounds()` again for the center.

The issue is readability only. I'll rename `num` to `tileSetNumber`, `mtrMesh` to `meshObj`, `f` to `startPos`, and `p` to `promise`. I'll drop `b` and assign `size` straight from `mapMeshRender.Meshbounds().size`, which matches how `center` is already read. I could instead cache the bounds once and use it for both size and center. That is probably cheaper, but it changes the number of `Meshbounds()` calls, so I'll hold off until I've checked whether `Meshbounds` has side effects. A pure rename carries less risk.

The edge cases are the places where the wrong variable could sneak in. The `Destroy` call must target the renamed object, or the empty-tile-set path breaks. The pre-increment in the object name must stay, so naming still starts at "MapValues1". The duplicate `meshPool_.Alloc()` call is odd, but I won't touch it here. The same cleanup runs through MapManager, MapMeshRender and the model loader, so those renames need to land together. A test should check that a map with an empty tile set produces no child object for it, and that child names and collider bounds are unchanged.